When a field holds more animals than its level now allows, for example because its level data changed after the animals arrived, the extra animals should be removed from that field only. Today the cleanup can remove animals belonging to other fields, so unrelated pens lose livestock. Only the overfull field should be trimmed back to its maximum.

In LogicController, when curNumber exceeds maxMaterial, the loop destroys m_Agri[i] for i from maxMaterial up to curNumber. m_Agri looks like a list of agri products across the whole farm, not one field's, so the index range picks arbitrary animals. With cows in field 1 and hens in field 3, shrinking the hen house can wipe cows instead of hens. I'll build the field's own list from m_Grids[fieldId - 1] using GetComponentInProducts<AgriProduct>(), keeping only the ones where isLiving is true, and index into that. Filtering on isLiving matters because the count being compared is probably of living animals, and the indices must line up with it. Filtering m_Agri by field would also work, but asking the grid directly is simpler and is clearly scoped to that field.

The test fills field 1 with three cows and field 3 with three hens. It then sets the hen house's total_material to 1, touches a hen, and restores the value in a finally block so other tests see the original. It checks that exactly one hen remains and that all three cows survive. I'm also adding a small assertion that the cow-helper item exists after purchase.